Several UI and graph helpers use local variable names that are vague or misleading. Examples are a value named `nineUI` that actually holds a rect, and short or odd names like `t`, `o`, `l` and `relatively`. Rename them so each name says what it holds. Readers should not have to trace types, and behaviour must stay the same.

In this helper, the result of `NineUI.CreateRect(size, skin, parent.gameObject)` goes into a local called `nineUI`. The code then takes its `gameObject`, positions it at (-0.5, 0.5, 0), scales it by 1/width and 1/height, and returns the rect. The name suggests the whole NineUI type when the value is the rect the factory creates. So I call it `nineRect`, which matches the method it comes from. I could pick a name based on the concrete return type, but that would tie the local to a type name that might change. `nineRect` follows the factory's own wording.

This is purely a rename. The same object is created, transformed and returned, and nothing outside the method sees the local. The same cleanup also applies to the other components: `mCount` becomes `mVisibleCount`, `obj` becomes `control`, `t` becomes `graphObject`, `cylinder` becomes `back`, and `textT` becomes `textTemplate`. No new test is needed. Compiling and running the existing tests should be enough to confirm nothing changed.